Two part classes in the mall UI, MallDialogPart and MallPopupPart, are empty SelectablePart subclasses that seem to serve only as extra targets when the mall window is closed. Remove this clutter so closing the mall deals only with the mall part itself, and behaviour elsewhere stays the same.

Right now CloseMallWindow in PlayZone calls ClosePartWindow three times: for MallPart, for MallDialogPart and for MallPopupPart. Both extra types are empty SelectablePart subclasses declared next to PlayerTradingPart and XingYunExchangePart. Closing them together with the mall suggests they were meant as mall sub-windows, but they carry no behaviour. If nothing ever opens them, those two calls do nothing, and the classes only add noise to the part list.

I plan to delete both class declarations and cut CloseMallWindow down to the single ClosePartWindow<MallPart>() call. I am not keeping the types as empty shells, because unused types tend to get reused by mistake. Before deleting, I still need to search the project for any other reference, such as a ShowPart, a type check or a serialized name. Any such reference would break the build or leave a window that never closes. A test should check that CloseMallWindow still closes an open MallPart and that the build has no references left to the two types.